Several comments on the Equals and GetHashCode overrides in the Sdk.Ebx types describe the code wrongly. They say names are "cast to string" before comparing and that Equals tolerates nulls through those casts, and some call the hash FNV-1a. These comments should match what the code actually does, so readers aren't misled about equality and hashing behaviour.

Equals in this port type compares this.Name == other.Name and this.Realm == other.Realm, and no cast to string appears anywhere. The comment still says the names are "compared as strings after casting." The GetHashCode comment repeats the same idea, saying Equals compares Name "only after the string cast." The comparison is probably CString's own == operator comparing text. That is what the wording in the neighbouring files now says, but I still need to confirm how that operator treats nulls before claiming anything about null handling. So I only say that names compare by text, and I keep the accurate warning that Name.GetHashCode throws on a null Name.

The other Ebx files need the same sweep. There I remove the cast claims and the statements that Equals tolerates two nulls. Their hash comments also call the mixing FNV-1a, but the code multiplies by the prime and then xors, which is FNV-1, so those labels need correcting too. One comment says the offset basis "does not fit in an int" and needs unchecked to compile, which I drop. The code itself does not change, only comments, so no test is needed.